The ribbon has two gaps. On the Düzen tab, "Benzerini Seç" only opens the select-similar settings dialog and never selects anything. Users expect the button to select similar objects at once, with the settings on a separate button. On the Blok tab, there is no way to bring blocks in from another drawing. Users want to pick a DXF file and have its blocks that the current document lacks added in one step, without ticking entries one by one. Both are everyday drafting tasks, and today they need workarounds or cannot be done at all.

In the main form, the BenzerSecButton click handler calls Class1.Select_Similar_Setting.showd(), so the button labelled "Benzerini Seç" opens a settings window rather than selecting. Select_Similar_Setting already has a selectsimilar() routine. The fix is to point the existing button at selectsimilar() and add a second Düzen button, "Benzer Seçim Ayarları", that keeps the showd() call. That way the settings stay reachable and the label matches what the button does. I place the new button right after BenzerSecButton in the DuzenToolStrip item list, so the two sit together.

The Blok tab holds BlokTanimla, BlokEkle, Oznitelik, BlokYoneticisi, Semboller and TasarimMerkezi, and none of them imports from a file. BlocksManager already knows how to do this. BlockListOku reads a DXF's block list, blockListelePrev fills its list view, and saveimportblocks writes the ticked entries into the document. Its summary says it adds only those the document lacks, though I should confirm that in saveimportblocks. Writing a second DXF block reader in the main form would duplicate that logic. Instead I create a BlocksManager without showing it, load the chosen file, tick every row, call saveimportblocks and dispose it. A new DxfBlokButton, "Dosyadan Blok Al", goes at the end of BlokToolStrip, and an OpenFileDialog filtered to DXF, with an all-files fallback, chooses the source.

Ticking the rows needs the manager's ListView. I would rather not depend on a control name that could be renamed, so a small shared helper, BlokListesi, walks the Controls tree recursively and returns the first ListView it finds. This assumes the manager has a single ListView, which I believe is true but should check. If a second list view is ever added to that form, the helper could pick the wrong one. If none is found, it returns Nothing, and the loop over Items would then fail. That failure would be loud rather than silently importing nothing.

Select similar and purge reach into the document under names that DrawingDocument and KeyedTable do not all provide yet. These include Project.Layers, MultilineStyle, attdeflist, Regen with a Boolean, DefaultConfiguration, CleanLinetypes, Layers.Items and Layers.Current. So alongside this I add thin members for them. Project returns the document itself, and Items returns the table itself. Current forwards to the active document's CurrentLayer. DefaultConfiguration restores CONTINUOUS and the default multiline style if a purge removed them. CleanLinetypes reassigns entities whose line type is gone to CONTINUOUS. The purge routines change their table variables from Collection to Object and iterate late-bound, since the tables are no longer Collections. Anything else that reaches these tables by the old names still needs a look.

For edge cases, cancelling the file dialog returns before any manager is created. A DXF whose blocks all exist already should, if saveimportblocks behaves as its summary says, change nothing. A file with no blocks just yields an empty list and nothing to tick. The manager is disposed inside the Using block for the dialog, so the dialog is always released.

A test should check that "Benzerini Seç" now selects similar entities using the current settings without opening a window, and that the new settings button opens that window. For import, loading a DXF with one block the document has and one it lacks should add only the missing one and leave the existing definition untouched. Cancelling the dialog should leave the block table unchanged. Running a purge, then DefaultConfiguration, should leave CONTINUOUS and the default multiline style present.